The tube evaluator tests do not cover how a data row is matched to a legend item. When a row's values meet a counter's condition, the row should get that counter's index. When a row meets no condition, it should get -1. Without a test, a regression in this matching could go unnoticed.

The existing tests cover the `TubeEvaluator` helpers for defect location and defect length. Nothing yet checks `CategorizeDataRow`, which picks the legend item whose condition a data row satisfies. I want a focused test. It builds a `GUI.Legend` from a fresh `Project(true)` and clears `BaseItems` so that only the counters I add take part. It then adds two counters whose conditions do not overlap: "[Percent] > 40" and "[Percent] < 20". I think this is better than relying on the default legend contents, which could change and would make the expected indices fragile.

The evaluator needs a `DataTable` with a Percent column of type double. A small helper creates each row and attaches it to the table, since condition evaluation probably depends on the row belonging to its table. The test checks three cases. A value of 55 should map to index 0. A value of 10 should map to index 1. A value of 30 falls in the gap and should return -1. I pass null as the second argument, which I assume `CategorizeDataRow` tolerates; that is worth confirming. The test needs `System.Data` and `RENREDOR.Classes.Objects` imports for `DataTable` and `Counter`.